In the export routine, a local variable that holds the color set value is named `repCaption`, as if it held a report caption. Anyone reading the header-row and data-row output code is misled about what gets passed. It should be named for what it actually holds, and the behaviour must stay exactly the same.

The export loop copies `strColorSet` into a local called `repCaption`. It then passes that local to `BuildStringOfRow` twice: once for the header row with `Delimiter`, and once per visible grid row with an empty delimiter. The name suggests a caption, but the value is the color set, and it sits right next to `colorField`, which is copied from `strColorField`. That mismatch is the whole problem. It invites someone to put a caption there or to look for the caption in the wrong place. Renaming it `colorSet` matches the naming of `colorField` and the source variable.

I could pass `strColorSet` directly and drop the local. But keeping a local mirrors the `colorField` pattern, and the smallest fix is a pure rename. Both call sites of `BuildStringOfRow` in this method need the new name. Anything else using `repCaption` in the method still needs a look so nothing is left dangling, and the compiler will catch any I miss. No behaviour changes, so existing export output tests should pass unchanged.